Updating a placed schematic reuse block to a vault revision works the first time. Repeating the update to the same revision fails because its sub documents are already in the cache. A repeated update should succeed and leave the cached sub documents with their correct contents.

UpdateToVaultItemRevision downloads the block's archive and unzips it into the cache. The main file ends up as cache\Block.SchDoc, and the sub documents go under cache\SubDocuments. The first run finds an empty cache. On a second run to the same revision, Power.SchDoc and the others are already there. The extraction probably refuses to write over an existing file, so the update fails partway. I still need to look at how the unzip step is called to confirm this.

I would rather extract with overwrite than delete the cache folder first. Clearing the folder could remove files that the open main document still refers to, and it would also mean handling a folder that is locked or only partly removed. With overwrite, each archive entry simply replaces its cached copy. The test should run the same update a second time and check that SubDocuments\Power.SchDoc still reads "power sheet", which shows the second unzip did not throw and did not leave a stale or empty file.